When the "Folders.VersionHistoryUrl" setting has never been set, the version history has nowhere to download from, so the update check is empty on a fresh install. It should fall back to a location on this machine, and an explicit setting should still override it.

Right now `VersionHistoryUrl` asks `Instances.Settings.GetValue` for "Folders.VersionHistoryUrl" with `String.Empty` as the fallback. Without that setting, every caller gets an empty string and the download has no source. Each consumer could check for empty and supply its own fallback, but that spreads the same default across several places. `GetValue` already takes a default, so I am putting a local-machine address there. That keeps this property the single source of truth. I am also updating the summary comment to say the location is this machine unless the setting says otherwise. The callers that currently treat an empty URL as "skip the download" probably need a look, because that branch will no longer be taken by default.

One edge case needs care. A user who has deliberately stored an empty value probably still gets empty back, since `GetValue` likely returns whatever is stored. I should confirm that, not assume it. A test should pin down two things: with the setting absent, the property returns the local address, and with a value stored, that value is returned unchanged.